Printing or exporting a data grid through the print helper can put values under the wrong column headers. Columns other than text columns or the few recognised template headers throw the later cells out of line. When the rows being printed do not match the grid's current item order, values can also come from the wrong row. A cell that fails to read does the same. Every printed cell should match its column and its own row, so the output can be trusted.

Right now the header pass adds an entry to colBindColumnNameList only for a DataGridTextColumn or for a template column whose header is one of the fixed set. Any other column gets a data column but no name, so every later lookup by position reads the wrong binding. I'll add an empty name for an unknown template header and for any other column type. That keeps the list one-to-one with the grid's columns. An empty name then simply yields no value by reflection instead of borrowing a neighbour's. The same mismatch sits in the per-cell catch block. It continues without advancing j and index, so one exception moves every following cell one column to the left. Both counters need to advance there just as they do on the normal path.

The cell reads are tied to the loop position. The code calls GetCellContent(grid.Items[i]) and DataGridHelper.GetRow(grid, i). If the sequence being printed is ordered or filtered differently from grid.Items, those calls reach another row. I'll pass the current item to GetCellContent. I'll fetch the row container by grid.Items.IndexOf(item), and only when grid.Items contains the item. Otherwise the row is null, which the existing null check already handles. The same fix is needed in the other grid exporters that copy this logic. A test should use a grid with an unrecognised column in the middle, a cell that throws, and a sorted view. It should check that each value lands under the right header for the right row.